Two protected methods in the processing code take a boolean parameter simply called "flag". These are DisposeImagesBuffer and GetPreviewBigBuffer. Only the XML doc comment says what it means: for one, whether the on-disk copy of the big buffer is kept; for the other, whether the preview buffer is shareable. Readers and subclass authors have to open the docs to understand a call site. The parameters should have descriptive names, with no change in behaviour. This is part of a wider readability cleanup.

Today DisposeImagesBuffer(bool flag) clears GlobalImageBuffer on every input photo that points at imagesBuffer. It then frees the buffer through MemoryManager.FreeMem and deletes bigBufferFile only when flag is false. GetPreviewBigBuffer(Size, bool flag) passes flag straight to MemoryManager.AllocMem as the shareable argument, then downsamples each image into the new buffer. The name "flag" means something different in each method, and a call like DisposeImagesBuffer(true) gives no hint that true means "keep the disk copy". The doc comments already describe both meanings, so the fix is to rename the parameters to keepDiskCopy and shareable to match, and update the param tags.

I am renaming rather than replacing the bools with enums or splitting each method into two variants. That keeps the signatures and the calling convention intact. Positional callers need no change. Only callers that use named arguments ("flag:") would break. I still need to search the project, including subclasses, for any such named-argument calls. The condition !keepDiskCopy && bigBufferFile != null is the same logic as before, so the file is deleted in exactly the same cases.

This is a pure rename, so no behaviour changes and no new test is strictly needed. Existing tests for buffer disposal and preview allocation should pass unchanged. The same cleanup pass also drops a redundant (Exception) cast in a ternary elsewhere, which is also meant to have no behavioural effect. I should confirm it still compiles under the project's C# language version, because a conditional expression with two different exception types in its branches probably relies on target typing from newer compilers.